The Google connect button in settings ignores the player's real sign-in state. After signing in, the button still looks signed out, and tapping it never signs the player out. It should read and write the same stored sign-in flag that the sign-in flow uses. The button's look should then match the actual state, and a tap while online should sign the player out.

GoogleConnect checks the "GoogleSignIn" flag with plain PlayerPrefs.GetInt in two places: the online check that picks pixelPerfect, and the tap handler that decides whether to sign out. The sign-in callbacks write that flag through EncryptedPlayerPrefs, which stores AES ciphertext as a string under the same key name. A plain GetInt on that key probably never returns 1, so the button looks signed out and the sign-out branch never runs. The sign-out also clears the flag with plain PlayerPrefs.SetInt, which would swap the ciphertext for a raw int that the encrypted reader cannot decode. My fix is to send all three accesses through EncryptedPlayerPrefs. Going back to plain PlayerPrefs everywhere would mean changing the callbacks and dropping the value from the encrypted store.

Some edge cases matter. A missing key reads 0 in EncryptedPlayerPrefs, so a first-time player still sees the signed-out look. The encrypted SetInt raises OnValueChanged, which probably triggers the cloud save, as the sign-in side's writes already do. Offline, a tap still gives only the press feedback. Tests should cover three cases. With the encrypted flag at 1 and online, the start check picks pixelPerfect. A tap online then switches to blackWhite, reads the flag back as 0, and calls SignOut. Offline, a tap leaves the flag at 1 and the material as it was.